In the UI script, the advert-reward method keeps the gem total in variables called "coins" and "coinscount". The death coroutine is misspelled "CourtineDeath". These names mislead readers about what the code handles. Rename them to match their purpose, with no change in behavior.

WatchedAdvert reads the "gems" PlayerPrefs key, adds 25, writes it back, hides WatchVideo, and puts the new total into the Text on the object tagged "GemCount". The locals are called coins and coinscount, though, which makes it look as if a separate coin currency is involved. I'll rename them to gems and gemscount. The PlayerPrefs key and the tag stay exactly as they are, because changing either would break saved data or the scene lookup. Death starts a coroutine named CourtineDeath, a misspelling of "Coroutine", so I'm renaming it to CoroutineDeath.

All of these names are local or private to the class. Death calls the coroutine through a direct method reference, not through a string name, so StartCoroutine keeps working. Still, I should search the project for any string-based StartCoroutine or StopCoroutine call that uses "CourtineDeath", since renaming the method would silently break it. Behavior must not change. A check should confirm that watching an advert still adds 25 to the stored gems and updates GemCount, and that Death still runs the delayed sequence when Character.dead is set.